When someone enters a date in the notedate column with eight characters but non-numeric text in the month or day positions, the app crashes with an unhandled conversion exception instead of warning them. The entry should be refused with the same "date input is not correct" warning used for other bad dates, so a typo cannot take down the ledger.

The notedate handling first refuses any value whose length is not 8, which keeps the later Substring(4,2) and Substring(6,2) calls inside the string. After that, it goes straight to Convert.ToInt32 on the month and day slices for the range checks. Input such as letters in those positions passes the length check, and Convert.ToInt32 then throws a FormatException. The existing comment admits this. To fix it, I check both slices with int.TryParse before the range checks, show the same warning box, and return. I chose this over wrapping the conversions in try/catch because it matches the early-return style used for the length check. Using one throwaway out variable is fine because I only need the pass/fail result. The later Convert.ToInt32 calls stay as they are, since they can no longer get unparsable text.

One edge case: int.TryParse accepts things like a leading sign or whitespace, so "-1" as a month still parses. That is why the existing "< 0" checks still matter. The year slice is not checked here, and I probably should look at whether other code converts it. I also update the comment. A test should feed something like "2020ab05" and "202005xx" and expect the warning with no exception. It should also confirm that a valid "20200520" still goes through.